The root-certificate check keeps the comma-separated root names from DetectionContext.Instance.RootCA in a local named HasInclude. The name reads like a yes/no flag, not a list of root names, so the method is harder to read and review. The variable should get a name that says what it holds, and the check's behavior must not change.

Today the method splits RootCA on commas into HasInclude. It checks the first entry with CheckControl.Instance.CheckRoot. If there is more than one entry, it checks the second the same way. When a check fails, it returns a ChkMsg with rtnResut false and a "崩溃原因" entry holding that name plus a trailing comma. Any entries after the second are ignored, as the existing comment says. The name HasInclude suggests a boolean "includes" test, which hides that this is just the array of root names. I am renaming it to rootNames and leaving the logic alone. It is the same kind of local rename as the other check classes here, such as text to pin or minVersion and dicks to activeXIds.

Because this is only a rename, the edge cases stay exactly as they are. An empty RootCA still gives a one-element array holding an empty string, so rootNames[0] is always safe to read. Names are not trimmed, so spaces after commas still reach CheckRoot unchanged. The failure message text and the Length > 1 guard also stay the same. A test should check that the first and second names are each passed to CheckRoot, that a failure reports the failing name with its comma, and that a third name is never checked.